In the Revit command's InternalExecute method, two local variables use the "m_" prefix: m_doc for the active document and m_scu for the user coordinate system object. Elsewhere that prefix marks member fields, so here it misleads anyone reading the method into thinking these are class state rather than locals. The method's locals should follow the usual local naming convention. The change is purely cosmetic and must not alter how the command picks a point, converts coordinates, builds the rectangle or creates the volume.

Inside InternalExecute, the method takes the active document from the ExternalCommandData into a local named m_doc. After the licence gate, it takes the SCU from VALRATIA.Application.thisApp.gestionSCU.scu into a local named m_scu. That SCU supplies the rotation angle through getAngleRotationSCURad and converts the picked point through getNewCoordonees. The document local is used once more, when NoemiVolume is constructed. Both names carry a member-field prefix even though they are plain locals scoped to this method, and that misleads the reader.

I'm renaming them to doc and scu. Every use of them sits in this method: the declaration of each, angleRotation, the Point3D conversion and the NoemiVolume constructor call. One option is to promote them to real fields so the prefix becomes accurate, but that would add state to the command for no reason. Renaming is the right fix. The local name scu matches the property name at the end of the access chain, but that creates no conflict because it is a member access through thisApp.gestionSCU.

Before renaming, I should check that no other symbol named doc or scu is reachable here that the new locals would shadow. That includes a class field, a parameter of InternalExecute, or a local in the lines of the method I'm not editing, such as the catch blocks. If there is one, the compiler either rejects the duplicate name or, for a field, silently shadows it. No test needs to change. The command should build and behave the same way: same rectangle angle, same converted point, same placement.